The waveform drawing routine in the view components works, but it is hard to read. The loop that draws each channel's peaks keeps the previous min/max pair in variables named `time2`, `peak12` and `peak21`, and the band height in a one-letter `h`. Nothing in these names says what they hold. There is also a redundant cast and a leftover comment in another language that says nothing useful. I'd like this code readable enough that someone can follow the band layout and the gap-closing logic without decoding it. The rendered waveform must stay exactly the same.

The routine splits the vertical range into one band per channel and draws each channel in its own band. `h` is `2.0f / peaks.Count`, so two channels get bands of height 1 centred at 0.5 and -0.5. For every min/max pair it computes a normalised `time` and maps both values into the channel's band as `y1` and `y2`, then draws a vertical stroke between them. When `time` is not zero, it also draws extra lines back to the previous pair so that gaps between neighbouring strokes close. The previous pair is held in `time2`, `peak12` and `peak21`. Those names are the real problem. `peak12` actually holds the previous `y1` and `peak21` the previous `y2`, and the digits suggest a relationship between peaks that doesn't exist. I have to trace the assignments at the bottom of the loop to understand the comparisons `peak12 > y2` and `peak21 < y1`.

I plan to rename these to `prevTime`, `prevY1` and `prevY2`, which say exactly what they carry between iterations. `h` becomes `bandHeight`. It is used in the wave offsets, the black separator lines and the grey zero lines, so every use has to be renamed together. If I miss one, it either fails to compile or silently refers to something else.

The time expression casts both operands to `Single`. Since `framesNumber` is already cast, the division is floating-point either way, and the `Int32` from `Math.Max(peaks[channelNumber].Length - 2, 1)` gets promoted. Dropping the second cast changes nothing numerically. I'll double-check that the first cast stays, because without it this would become integer division and collapse almost every time to 0. The `Math.Max(..., 1)` guard stays too: it keeps a single pair at time 0 instead of dividing by zero. The stray comment above `DrawPeaks` goes, since it adds nothing.

I'm deliberately not restructuring the loop, for example by extracting the gap-closing into a helper or resetting the previous values per channel. The existing comment explains that values carry over between channels, and that a new channel restarting at time 0 is what skips the link. Any structural change risks altering which lines get drawn. A pure rename keeps review trivial and the output identical. The same kind of naming tidy-up is worth applying in neighbouring view code with cryptic locals, but each of those should likewise be a behaviour-neutral rename.

The edge cases to keep intact are these. A channel with a single pair is drawn at time 0 and never linked backwards. The first pair of every channel has time exactly 0, so the `time != 0.0f` check skips linking to the previous channel's last pair. The separator loop runs `peaks.Count - 1` times and the zero-line loop `peaks.Count` times, and both must still use the renamed band height with the same arithmetic.

A test for this should probably record the sequence of `Draw` calls and pen colours for a small input, say two channels of a few pairs each, and compare them before and after. It should pin down several things: the first and last pair landing at times 0 and 1, the band centres at 0.5 and -0.5 for two channels, the absence of a link at each channel's start, and the conditional extra lines when the previous `y1` lies above the current `y2` or the previous `y2` lies below the current `y1`.